The device edit dialog lets a user change a device's name, location and contact, but the SNMP wrapper has no way to write those values back to the device. Edits stay local or are lost. The device's own system name, location and contact should be updated too.

The SNMPWp class already reads these system strings, and it writes settings through setValue. The setters work as thin wrappers, for example setKwhECER, which passes oid(DEV_KWHECER, 0) with type 2 and an integer value and reports success when setValue returns something other than Nothing. No wrapper exists for DEV_NAME, DEV_LOCATION or DEV_CONTACT. The reworked edit handler in MainForm fills txtSysName, txtSysLoc and txtSysContact and will probably want to push those values to the device. I'm adding setSysName, setSysLocation and setSysContact in the same style, so they return a Boolean and callers don't touch setValue directly.

The values are strings, so I pass type 1 with a zero integer and the text as the string argument. I'm inferring that type 1 means octet string in setValue's convention, and I still need to check that. I'm not trimming or length-checking here. The get side trims trailing Chr(0) on read, so a test should set a value, read it back and get the same text. It should also check that an unreachable device returns False.